After a photo is taken, anti-aliasing stays off for the rest of the session, so the game looks jagged until the app restarts. The user's quality setting should come back once the capture finishes. Each portrait photo also leaks a texture, and that texture should be freed.

Right now the photo routine sets QualitySettings.antiAliasing to 0 so the screenshot is faster. Nothing ever puts it back, so every later frame renders without anti-aliasing. The portrait path also builds a temporary portraitTex, encodes it to PNG and drops it without calling Destroy. Textures are not garbage collected that way, so each portrait photo leaks GPU and native memory. I plan to store the current antiAliasing value in a field just before zeroing it. In _takePhoto I restore it right after _preview.ReadPixels and Apply, because that readback is the only step that needed anti-aliasing off. The later waits and encoding should run at normal quality. I use a field rather than a fixed value because quality levels differ per device and the user may have changed the setting.

For the texture, I destroy portraitTex as soon as EncodeToPNG returns, since bytes already holds the data. One edge case: if the coroutine is stopped before the readback, anti-aliasing probably stays off. That path still needs a look. A test should check that after a capture, QualitySettings.antiAliasing equals its value from before, and that repeated portrait captures do not increase the texture count.